This package finder still refers to the place and result types through the nested `OptionPackageFinder.PackagePlace` and `OptionPackageFinder.PackageFindResult`, so it no longer compiles now that those types live on their own. It needs to build again while keeping the same behaviour and the same repository-or-USB source.

This class implements the finder interface through `Ordinal` and `Source`, which returns `RepositoryOrUsb`, and through `FindPackage`, which returns a task of the find result. Both signatures still reach the types through `OptionPackageFinder`. Those types now probably sit directly in a namespace rather than inside that class, so both references break. The fix is to name `PackagePlace` and `PackageFindResult` directly. I could keep the qualified names by adding a type alias instead, but that hides the move and clashes with how the interface itself probably declares them now.

The logic does not change. `Source` still returns `RepositoryOrUsb`, and `FindPackage` keeps its null check on `optionPackageInfo`. I still need to check that a using for the new namespace is present, or that the file already shares it, and that the return statements in the body build their results without the old prefix. Other finders probably need the same edit. A test can assert that `Source` equals `PackagePlace.RepositoryOrUsb` and that `Ordinal` is 2.